At start-up the program opens, as the project, the first command-line argument that names an existing file. Any existing file qualifies, not only project files, and if it cannot be loaded the whole start-up stops with "The project could not be loaded." The program should always start on a fresh new project, whatever arguments it is given, so that every start is predictable.

Today frmMain_Load passes Command_Line_Project() to cData_Action.New_Project. That helper walks My.Application.CommandLineArgs and returns the full path of the first non-empty argument for which IO.File.Exists is true, or "" if none qualifies. It never checks that the file is a project, so a stray argument that happens to be an existing file becomes the project. If loading sets Crash, Stop_Application ends the program with "The project could not be loaded.", so one wrong argument prevents the program from starting at all.

I could tighten the filter, for example by checking the extension or validating the file first. But opening from the command line is not wanted, and a narrower check would still leave start-up depending on its arguments. So I pass "" to New_Project, delete Command_Line_Project, and update the summary of the start sequence so it ends with "a new project". Anything that relied on a file association or a command-line path will no longer open the file; the user opens it through the menu instead, and any callers or tests that start the program with a path probably need a look. A test should start the program with an existing file as its argument and pin that the tree still matches the factory template, not the file's contents.